The novice guide no longer builds: it calls the tools-collider toggle on the game UI controller with only an index and an enabled flag. That toggle now also takes a button visual state. Tools unlocked during the tutorial, and all tools when the guide ends, should be re-enabled and look normal again.

In GuidetNovice, two places re-enable tool buttons by calling calScore.gameUICtrl.changeTheColliderOfTools(i, true). The first is right after the hammer (TOOLS_CHUIZI) is granted during the guide. The second is when the guide finishes, where a loop runs over indices 0 to 4. GameUICtrl now calls changeTheColliderOfTools(index, false, UIButtonColor.State.Disabled), so the method takes a third argument, the NGUI button state. The two-argument calls here probably no longer compile, or at best leave the button's look unspecified.

When the tool is turned on, the state that matches is UIButtonColor.State.Normal. It mirrors the Disabled state used when the tool is turned off, so the button appearance matches whether the collider is active. I won't add an overload that keeps the old signature, because that would hide the state decision at every other call site. Other callers with two arguments probably need the same update. A check should show that after the guide ends, all five tool buttons respond to clicks and show the normal colour, not a greyed-out one.